An NPC driven by SimpletonAI that has exactly one waypoint gets stuck forever when it picks its next stop. It keeps redrawing and never finishes. A single waypoint should just be reused, so that simple setups work without stalling the behaviour.

After choosing a random stop time, the coroutine draws iNewWayPoint with Random.Range(0, WayPoints.Count). It yields once per draw and repeats while the result equals iNextWayPoint. The point of this is to avoid picking the same waypoint twice in a row. With one waypoint the only index available is 0, which always matches the current one, so the loop never exits. Because it yields every frame, nothing freezes, but the agent never moves on, and the existing comment even admits this.

I'll keep the retry but only apply it when there is more than one waypoint. With exactly one, the first draw is accepted and that waypoint is reused. The other option is to special-case a single waypoint before the loop. The loop condition already holds the "different waypoint" rule, so gating it there is the smallest change, and I'll update the comment to match. I'm leaving the empty-list case alone; what it does is still worth a look. A test should confirm that one waypoint lets the loop exit after a single draw, and that two or more waypoints still never repeat the previous one.